Values from users and the database reach our generated HTML through Helper.Encode, but callers ask for HTML encoding under several different encode-type names. Dashboard notes, share lists, patient lookup, user and role tables, drill-through info, audit rows and invitee lists each use one of these names. Nobody can say whether these names behave the same, so it is unclear what text actually reaches the browser. We want one HTML encoding choice that every HTML-building caller uses. Then names, notes, emails and data values show as literal text, escaped the same way everywhere, and reviewers have one behaviour to check.

In this presentation class, fragments are built with StringBuilder.Append and AppendFormat, and most dynamic values pass through Helper.Encode. The encode type differs from place to place. The dashboard note rows, the newly created note row and the share-dashboard list header ask for HtmlEncodeAll. The patient lookup header and data cells ask for HtmlEncoded. Other classes in the layer use HtmlEncode or EncodeAllHTMLEx for the same job. All of these are filling table cells, divs or spans with plain text, so they need the same thing: text that cannot be read as markup.

I can't tell from the call sites how these members differ inside Helper.Encode. Some may be aliases of one another. One may escape fewer characters, or may have been kept only for an older caller. I still need to look at the Encode switch before I delete anything. The names alone suggest drift, not a deliberate choice per caller. No call site here has a reason to want weaker or different escaping than its neighbours.

I'll settle on a single member, HTMLEncode, and point every HTML-producing call at it, both here and in the sibling classes. I prefer this to keeping all the names and making them do the same thing inside Encode. Synonyms would keep inviting the next person to pick one at random and wonder what it means. I also prefer it to switching callers to the framework's encoder directly, which would bypass whatever null handling Helper.Encode does. Once nothing references the old members, they can go from the enum. A stray reference anywhere in the solution will then fail to compile, which is the check I want.

Some details need care. In the note rows, ConvertBreaks runs on the already encoded text, so newlines must survive encoding and still become <br />. I'll confirm that HTMLEncode leaves newline characters alone. The same note comment mentions a single-quoted title attribute that holds createdOnFull. That value is not passed through Encode and I'm not changing it here. The userName beside it in the same cell is, so it has to escape at least angle brackets and ampersands. Escaping quotes too costs nothing and keeps it usable if someone later moves a value into an attribute. The patient lookup builds cells from both column names and value.ToString() on each item. Null database values turn into empty strings through DBNull's ToString, and encoding must not change that.

The same substitution is needed in the sibling classes. The user list and role dashboard tables used HtmlEncodeAll, drill-through info used HtmlEncoded, the audit table used HtmlEncode, and the invitee table used EncodeAllHTMLEx. Other files probably reference these members too. A solution-wide search, followed by removing the old enum members, will show what is left. Any non-HTML encode types stay as they are.

Tests should fix the behaviour of the chosen type itself. Feed Helper.Encode with HTMLEncode a string holding <, >, &, a double quote and a single quote, and assert the exact escaped output. Check that a newline passes through unchanged and that null or empty input returns an empty string. At the builder level, render a dashboard note whose text contains a tag and a line break. The cell should show the tag as escaped text and the break as <br />. A patient lookup row with a column name containing an ampersand should encode it in the header cell.